Two settings bugs in the main window. First, turning on idle lock or auto exit in 选项 does not survive a restart. The next start reads the stored setting from Config.ini, ignores it and keeps the default, so users have to switch it on again every session. Second, with promotion on, clicking 行情 brings the quote board back but leaves the promotion form covering it. The stored choice should be honoured at startup, and 行情 should show the board with nothing on top of it.

GetLockAndExitPara reads auto_lock and auto_exit from SYSSETUP and only changes Global.AUTO_LOCK and Global.AUTO_EXIT when bool.TryParse succeeds. That means only the text "true" or "false", in any case and with surrounding spaces allowed, has any effect. The options form writes "1" or "0", and the comment I'm putting in says the same. TryParse rejects both, so the stored value is always dropped and the global keeps its default. I'll compare against "1" directly, which makes "0" and any other non-empty text mean off. I am not adding a TryParse fallback, because the form never writes "true" or "false". The existing null and empty check stays, so a missing key still leaves the global as it is. The temporary bOut variable is then unused and goes away.

The second bug is in the market-button handler. When Global.GPopularizeInfo exists, the handler sets it to Visible = true right after showing GTransManager, so the promotion sits over the quote board. That assignment should be false.

Tests should store "0" for both keys, check that the options form shows radNoLock and radNoExit, switch lock on, call GetLockAndExitPara, and assert that AUTO_LOCK is true and AUTO_EXIT is false. A second test should click 行情 with a visible promotion form and assert the board is visible and the promotion is hidden.